When a seat mat record has a single sensor, the CAM export dialog offers no sensor to export. The seat mat's one sensor is drawn in the page's single visualization, the left place. So the dialog should offer it under the left check box, labelled as the seat mat sensor, and exporting a seat mat should work.

Right now, for a SeatMatDataRecord with SensorDeviceCount of 1, CamExportSensorSelection.IsLeftSensorDefined returns false even when a sensor is set up. The existing test pins that down: it calls the single seat sensor "no side". IsRightSensorDefined is also false, yet AreSensorsSupported is true. The result is a dialog that says sensors are supported but has nothing to tick. The fix I want maps the lone seat sensor to the left slot, because that is where the page shows it. I do not want to key it off the device's own side parameter.

The test should set the sensor on the Right side. That proves the seat mat's one sensor counts as left whatever side it reports. It should assert that left is defined, right stays undefined and sensors stay supported. The case with no device set still needs to offer nothing. The dialog's left check box label probably needs to change for seat mats, and I still need to look at what code reads that label.